When this form closes, it sometimes asks whether to save changes even though the user changed nothing. This happens because a data binding can write a value back into a row, and the row is then treated as modified. The save prompt should appear only when the data really differs from what was loaded or saved, so users are not asked about edits they never made.

In FormTemplate_1_2_FormClosing the form validates, ends the edit on bindingSourceMain, and then prompts if isNotLinkedDataChanged is set or dataSetMain.HasChanges() returns true. HasChanges looks only at RowState. A binding that writes back an identical value still marks the row Modified, so the prompt fires on a false positive. This probably affects grids whose combo columns round-trip values. A related fix elsewhere converts a combo cell's display name back to its type id.

My plan is a helper that keeps the isNotLinkedDataChanged short-circuit and then walks every table and row in dataSetMain. Added or Deleted rows count as real changes. For Modified rows, I compare each column's Original version with its current value and report a change only on a real difference. I keep the check on RowState rather than dropping it, because reading Original is not valid for added rows. Deleted rows are caught before any value is read, which avoids reading the current version of a deleted row. Object.Equals handles DBNull compared with DBNull correctly. The old code guarded against a null dataSetMain, and the new loop does not, so that assumption still needs a look. A test should pin down two cases: a row with an identical value written back does not prompt, and a real edit, insert or delete does prompt.